A branch login running the stock reports with Look_Other_Stock enabled should see stock for every branch unit. Today it still sees only its own unit, so the other-stock permission has no effect for branch logins.

GetGrantBranchList narrows the branch units in three ways. An area login gets the units whose branch_clsno starts with its area. A login whose currentBranchNo is not "0000" gets only its own 4-character unit. The head office gets every unit. After that it applies the operator: an empty operId already skips the operator filter. The stock reports probably pass an empty operId when Look_Other_Stock is on. The own-unit branch of the filter still fires for a non-head-office login, though, so such a login still sees only its own unit. That is the cause.

The smallest fix is to require a non-empty operId before the own-unit filter applies. Then an empty operId drops both the operator and the login's own unit. The area-login path is left as it is, so an area login still sees only its area. I'll update the summary comment to match. A test should check three cases. A branch login with an empty operId gets every unit. The same login with its operId still gets only its own unit. An unknown operator still gets nothing.